The rule for when the "Add" user-defined EMF link is enabled (ownership held and a free user-defined slot) is copied into three places: the ownership setter, adding a name, and removing a name. It should be defined once so the copies cannot drift apart, with no change in behaviour.

Today the same expression, `AddEMF_Lable.Enabled = m_HasOwnership && m_UserDefNames.Count < MaxUserDefinedEMFs`, appears in three places: the `HasOwnership` setter, `AddUserName` and `RemoveUserName`. They agree right now. But if the rule changes (a new condition, a different limit check), one place could easily be missed and the link would end up enabled or disabled wrongly. I'll move the expression into one small private helper, named as its own method rather than tucked into a property, and have all three callers use it. Each caller keeps its existing order: update the state first, then recompute the link.

Behaviour should not change. Duplicate names still each take a slot. `Remove` still drops only the first match. Removing a name that isn't in the list still recomputes the link, as it does now. A test should check that the link is enabled only while ownership is held and the count is below `MaxUserDefinedEMFs`. It should do this across toggling ownership, adding up to the limit, and removing back below it.